The method that updates the LIS auto sync flag keeps the earlier flag values in a local dictionary named `old_valus`. The name is misspelled and says nothing about what it holds. It also breaks the camelCase used elsewhere in the file. Please rename it to something clear and correctly spelled, so the journaling logic is easier to read and maintain. Behaviour must not change.

Before writing the new LIS auto sync value, the method loads the current rows. It fills `old_valus` with each row's SoftwareObjID mapped to its parsed LISAutoSync flag. Later it loops over `softwareObjIds` and writes a journal entry only when the id has a stored old value that differs from `lisAutoSync`. Nothing is wrong with how this runs. The problem is only the identifier: "valus" is a typo, the underscore style clashes with camelCase locals such as `jEntryParameters`, and "values" alone doesn't say which values are kept. I'll call it `oldAutoSyncValues`, which names exactly what the dictionary stores.

This is a pure rename local to the method. The variable is used in three places: the declaration, the `Add` in the loop over loaded rows, and the `Keys.Contains` and indexer check in the journal loop. All three have to change together or it won't compile. I'll keep the `Keys.Contains` check as it is and not switch to `ContainsKey` or `TryGetValue`, so the change stays a rename only. A test should confirm that journal entries are still written only for changed, loaded ids.